The item-template stock query in ItemTemplatesController still filters on the old LocationTransferStatus values (Cancelled, Completed, Declined). The other stock queries now use TransferStatus. This one should match them, so that an item whose transfer was rejected counts as available stock.

Right now the query in this partial class counts an item as available in three cases. It has no ActiveTransferId, it has no matching LocationTransferLogs row, or its log's Status is one of LocationTransferStatus.Cancelled, Completed or Declined. The log's Status is probably typed as TransferStatus now, like in the sibling controllers I'm updating alongside. If so, this comparison against a separate enum is the mismatch. I'm mapping the values one to one: Cancelled and Completed keep their names, and Declined becomes TransferStatus.Rejected, the unified name for a refused transfer. I'm not rethinking which states free an item here. That choice differs per query and deserves its own look.

The usings for Flex.Services.Capabilities and Flex.Hubs look unused in this partial, so I'm dropping them. I'll still build to confirm nothing here needs them. The job-item and job-site/consuming-location checks stay as they are. A test should pin down two things. An item whose active transfer is Rejected counts in stock. An item whose transfer is in any other non-listed status does not.